Many event handlers and helpers in the main ribbon form have names that do not match what they do. This makes the wiring hard to read and easy to break. The click handler for the buy item is called a help handler, the activate item is wired to something called ReportIssue, the print button goes to a backstage-opened handler, and the Application.Idle handler claims to react to ribbon layout changes. Please rename them so each name says which event or item it serves and what it triggers. Behaviour must not change.

The form wires its events in SubscribeEvents, and many targets have names that point somewhere else. EmptyDocumentCreated goes to OnResetDocumentClick. DocumentLoaded goes to OnRefreshTimer. DictionariesChanged goes to OnRichEditFinishedEditing, which only calls UpdateStatusTooltip. On the ribbon side, dictionaryCountItem goes to OnItemClickCommand, updateFieldsItem to OnRefreshItemClick, supportMailItem to OnOptionsItemClick and buyItem to OnHelpItemClick. Then activateItem goes to ReportIssue, printButton to OnBackstageOpened, variableMappingsItem to OnActionItemClick, startMailMergeItem to OnExecuteCommandClick and filePathItem to OnDsaItemClicked. Application.Idle goes to OnRibbonLayoutUpdated. Each handler does the right thing, but the names hide it.

The helper wrappers called from these handlers have the same problem. GetApplicationServiceState returns the language suffix. RegisterRecentFile starts a process. CheckActivationState calls BrowseLicenseFile. ReloadApplicationState composes a support mail. These wrappers already carry comments warning that the name is wrong, and that shows the names cost readers effort. I rename them to GetLanguageSuffix, StartProcess, BrowseLicenseFile, ComposeSupportMail and GetUpdateError, and I drop the warning comments because the names now say it.

For event handlers I use the On + source + event pattern: OnDictionariesItemClick, OnBuyItemClick, OnActivateItemClick, OnPrintButtonClick, OnApplicationIdle, OnDocumentLoaded and so on. A name that only describes the action would not fit every case. OnPrintButtonClick just focuses documentEditor, and calling it "Print" would be wrong. Naming by source keeps the handler honest even when its body is small. Methods that are not handlers get names for what they do. StartBackgroundTask becomes StartAutomaticUpdateCheck, because its comment says it starts the update check and passes true as the automatic flag. In OnClosed, RefreshDocumentState becomes ReleaseUiClock. In InitializeSpellChecker, AttachSpellChecking becomes RegisterRichEditServices. ApplyTemplate becomes ShowVariableMappings. I still need to confirm the bodies of those last ones elsewhere before I settle on the names. In the other partial files, FindFieldByName becomes AddFieldAtCaret, because it adds a field at the caret. SetDocumentVariables becomes PopulateValueCache, and GetApplicationSession becomes GetMainRibbon.

Every caller has to move with these names. StartBackgroundTask is called from several branches of the startup license flow, and each call site simply calls the new name with the same conditions. I must not touch those branches beyond the rename. Handler signatures stay exactly as they are. OnPrintButtonClick keeps BackstageViewItemEventArgs, and the ribbon items keep ItemClickEventArgs, so the delegate types still match. Any designer file or other partial that subscribes these handlers also needs a look. Renaming one side only would leave a compile error at best.

Some XML comments now disagree with the new names. I fix the one for OnBuyItemClick ("Hilfe" becomes "Kaufen"). I also check the summaries on OnVariableMappingsItemClick ("Vorlage anwenden") and OnPrintButtonClick ("Backstage-Eintrag angeklickt"), because leaving them as they are would keep the confusion in the comments.

Nothing should behave differently, so a test should pin the wiring, not the names. Each ribbon item click should still reach the same action. The buy item should still call EnsureResellerDefaults. The support mail item should still compose a mail. The dictionaries and dictionary count items should still show the dictionary list. The file path item should still start the process from its Hint. Application.Idle should still call UpdateItemVisibility. A build plus a click-through of each backstage and ribbon item would catch a swapped subscription.